In the calculation report for this member, the line introducing the piecewise bending moments ("分段计算的弯矩值为：") prints without the formatting marker that its neighbouring heading lines carry. As a result it renders with different styling or indentation from the other headings in the report. It should look the same as its sibling headings so the printed calculation sheet reads consistently.

The report text is built by appending to outStr, and every other line in this block begins with "\r" followed by a single digit. That digit appears to be a formatting code for the report renderer. Headings such as "左右支座反力分别为:" and "叠加分段计算的弯矩值和均布荷载最大弯矩值得到最大弯矩:" use "\r4". Formula lines like SUB(R,r) and SUB(M,r) use "\r8". The heading for the piecewise moment values is the only one that goes straight from "\r" into Chinese text. The renderer probably treats its first character as the code, or falls back to a default style. Either way, that line comes out unlike its peers.

The fix is to prefix that heading with "4", so it matches the other headings around it. I am not changing the renderer to tolerate a missing code, because every other line follows the digit convention. Other report blocks may have the same omission, so I will search for "\r" followed directly by a non-digit and correct any I find. A test, or a check of the generated output, should confirm that every "\r" in this block is followed by a digit and that this heading uses code 4.